The parameter of CreateChild in UI_Manager is named aResource. That "a" prefix does not match the project's naming convention for input parameters, which uses an "i" prefix. Rename it so the method reads like the rest of the codebase. Behavior must not change.

CreateChild takes a prefab Transform called aResource. It instantiates the prefab, copies the prefab's name, parents the instance under sTransform, and copies the prefab's localPosition, localRotation and localScale onto the instance. It then calls UI_Manager.ResolutionAdjustment. The only issue is the parameter name. The "a" prefix does not fit the "i" prefix the project probably uses for input parameters. So I rename it to iResource and update every use inside the method body. Those uses are the Instantiate call, the name assignment and the three local transform copies.

This is purely cosmetic, so the logic stays exactly as it is. Because the method is static and the parameter is positional, callers pass arguments by position and need no edits. A named-argument call would break, though, so a quick search for "aResource:" is worth doing. Other "a"-prefixed parameters elsewhere in the file may also need a look for consistency. No new test is needed. The existing behavior of CreateChild, with the instance parented and its transform matching the prefab, should be unchanged, and a compile check is enough to confirm that.